The group and QoS helpers have meaningless method names like gaz, gti, bkt and bku. Several unrelated operations share the overloaded name bkt. Call sites in the drop-target and menu controls can't be read without jumping to the definitions. Each helper should carry a name that states what it does, and behavior should stay unchanged.

In this drop-target control, GroupTagParser.gaz turns a border's Tag into a GQosGroupType. It happens in three places: when building a GroupEntry, when refreshing the background on drag enter, and when raising DropTarget on drop. GraphReset.gti gives the LevelType used for the border's Info text. Nobody can tell from those names what the calls do, and in GraphReset the single name bkt covers saving a setting, resetting a profile and loading a group icon. That overload set is the worst part, so it needs three distinct names rather than one better shared name.

I'll rename gaz to Parse and gti to GetLevel here, and rename every other use of them across the project. That includes the menu control's uses of gaz and the test file. Bodies stay the same, so behavior doesn't change. The existing tests should keep pinning down the parsing contract under the new name: each enum name maps to itself, "4" gives Group4, null gives Default, and an unknown name like "Turbo" throws ArgumentException. I still need to check for reflection or XAML references to the old names.